The spring-drop animation crashes if the renderer is asked for more than twenty frames. The offset table has only twenty entries, and frame 21 reads past the end. Extra frames should hold the final settled position instead of throwing.

Right now the constructor fills `_springPoint` with twenty vertical offsets. They swing around 0.28 of `_sourceHeight` and settle there. Each render call increments `_time` with no upper bound, so after twenty frames `_time` equals the array length. The next lookup then indexes out of range. The comment even admits that frame 21 would index past the array. Nothing else limits how many frames a caller can request, so the array length is the real constraint.

I'll clamp the increment so `_time` never exceeds `_springPoint.Length - 1`. Later frames then reuse the last, settled offset. Clamping is simpler than wrapping with a modulo, which would restart the bounce, and simpler than growing the table. Tying the bound to `Length` means the table can change size later without breaking anything. I'll update the comment to say later frames keep the last one. A test should render more than twenty frames without an exception, and frames past twenty should match the twentieth frame's offset.